The client's frame loop and ping handling turn DateTime ticks into milliseconds by dividing by a bare 10000. Readers have to remember that a tick is 100 ns to see why. The conversion should say what it means so the timing code is easier to trust and maintain.

The main loop reads DateTime.Now.Ticks into oldTime and computes deltaTime as the tick difference divided by 10000, then passes that to Update. After Update it measures again the same way and sleeps for framesleep minus deltaTime when deltaTime is below framesleep. The comments explain that 100 ns ticks divided by 10000 give milliseconds, but the literal itself says nothing, and the same magic number appears in the ping handlers that compute curPing. I want to use TimeSpan.TicksPerMillisecond, which is exactly 10000, so the behaviour stays identical, including the integer truncation and the int cast.

I could switch to Stopwatch, which would also be monotonic. But that changes the clock and the behaviour, and it goes beyond a readability fix, so I'll keep DateTime.Now. Both delta computations in this loop and the curPing lines in the other client files need the same replacement. Alongside that I'm tidying misleading variable names. A test only needs to confirm that the millisecond values match the old ones, for example 520000 ticks still giving 52.